The model check should report each problem exactly once. Two walls that cross, or two overlapping pipes, are one problem and should produce one row, whichever element the check reached first. Each finding also needs to remember which check found it and which related elements it involves, and both must still be there after the findings are saved in the document and read back. Without this, the result list and its per-category counts cannot be trusted, and reopened results cannot be grouped by check.

The checkers, such as the same-kind intersects and same-kind inside checkers, each return one result object for one element. A pair like 23/24 is seen once from each side. So the result type needs an identity that ignores which element is current and which is related. I will put `CheckResult` next to `CheckClassify`. Two results are equal when their `CheckKind` matches and the distinct, sorted set of `CurElement` plus `Relations` is the same. `GetHashCode` combines the kind with the sum of that same distinct set, so it agrees with `Equals` no matter the order. With that in place, collecting results into a set-like container removes the mirrored duplicates.

I store element ids as ints (`CurElement`, `Relations`, `ViewId`) and not as `ElementId`. Plain values are easier to persist in the document and to read back. I add `CurElementId()` and `RelationIDs()` to convert back when the Revit API needs `ElementId`. `AddRange` skips ids that are already in the list. The defaults are `CurElement` and `ViewId` at -1, `State` set to `Manual`, and `CanLocation` true, so a freshly built result is valid before a checker fills it in. The Excel export reads columns in declaration order, so the first eight properties must keep their order. I note that in the summary comment.

The write and read code for results in the document, and the classification counts, probably need a look so they use this type and keep `CheckKind`. Tests should cover several things. Each seeded fault appears once, with its exact text. The classify counts add up to the total. After reopening the document, the same list comes back, `Relations` for the pipe overlap is exactly [51], and every `Content` matches its `CheckKind`.